ClownFaceAction has small bits of clutter that make it harder to read: a stray semicolon after a closing brace, explicit float casts that do nothing, and a temporary Rect used only once. Tidy it up without changing how the clown face renders or animates.

Right now the block that hides the renderer (itsRenderer.enabled = false) ends in "};". After an ordinary block that semicolon is just an empty statement. First I'll confirm the brace closes a plain if/else body and not a delegate or lambda assignment, where the semicolon is required. The UV update builds a Rect into a local, temp, and passes it straight to itsPlane.SetUV. It casts itsDirection and itsPhase to float before multiplying by 0.25f and 0.5f.

If those fields are integers, int times float already promotes to float, so dropping the casts gives the same values. I need to check their types, because an enum would no longer compile without the cast. Inlining the Rect into the SetUV call removes a name that adds nothing. This is meant to be a pure readability pass, so a check should confirm the UV offsets stay the same. The comment's example is direction 2, phase 1, which should still shift the base rect by (0.5, 0.5).